The schedule page can crash when its BindingContext is not a ScheduleViewModel, for example when the page appears or when the hardware back button is pressed. The page should instead quietly skip the view-model call in that case rather than throw an invalid-cast exception.

The constructor takes a ScheduleViewModel by injection and sets it as the binding context. OnAppearing and OnBackButtonPressed then hard-cast BindingContext to ScheduleViewModel before using the null-conditional operator. That operator only guards against null. If the context has been replaced with an object of another type, the cast throws InvalidCastException before the ?. is ever reached. The summary comment states the assumption that BindingContext stays a ScheduleViewModel, and I don't want to rely on that.

I'll switch both sites to an "as" cast. A foreign or null context then yields null and is skipped by the existing ?. calls, so no new branches are needed. I'll also reword the summary comment to describe this behaviour. I still need to check what OnBackButtonPressed returns when the view model is missing. A test should set a non-ScheduleViewModel context, trigger appearing and back, and assert that neither throws.